The map-loading code is full of bare numbers whose meaning you have to guess. Array sizes and the caps for backgrounds and texture pages appear as 4, 10 and 9. Play modes are compared against 1 and 2, and folder indexes and audio cue ids are passed as raw integers. The perfect-run check compares against a literal 5. If the real limits or ids change elsewhere, this code silently drifts out of step. I want every one of these values to refer to the project's existing named definitions, and the map's behaviour to stay exactly the same.

Right now the map class hard-codes its limits in at least two places each. The backgrounds array is sized 4, and AddBackground separately checks m_numBackgrounds < 4. The static page-name and texture-page arrays are sized 10, and both AddPage overloads check s_numPages < 10. The object counters m_objTotal and m_objCurrent are sized 9, although the comment just above them already says indexes must stay below NUM_OBJTYPES. Beyond the sizes, mode checks compare m_playData.m_mode against 1 and 2. Load builds file names with folder index 4 for the map ini and 5 for tier inis. AudioConfigure gets 67, 68, 69, 70 and 5. IsPerfect compares a gem count against 5.

The trouble is that every one of these duplicates a meaning defined elsewhere. If someone raises the page limit in one spot and misses the check, or renumbers an audio cue, nothing fails at compile time. For the arrays, a mismatched bound would index past the end. For the other values, the code would quietly pick the wrong thing.

My plan is to use the named constants that already describe these values. That means MAX_BGS and MAX_PAGES for the caps, NUM_OBJTYPES for the object arrays, and PlayData.MODE_CLASSIC and MODE_CHALLENGE for the modes. It also means Globals.FOLDER_MAPS and FOLDER_TIERS for the folder indexes, the AudioData.Backend level entries for the audio cues, and SaveData.NUM_GEMS_PER_LEVEL for the perfect check. I don't want to introduce fresh local constants, because that would just move the duplication. I also won't restructure AddPage or AddBackground. The goal is a pure renaming with no behavioural change, so every existing test and save file keeps working.

That makes checking the values the main risk. For each name, I need to confirm it really equals the literal it replaces. That means 4 backgrounds, 10 pages and 9 object types. Classic mode must be 1 and challenge mode 2. The maps folder must be 4 and tiers 5. The audio ids for jungle, jungle2, storm, waterfall and the village background must be 67, 68, 69, 70 and 5. The gem count must be 5. The village case is easy to misread because its id 5 looks nothing like the jungle range, so I'll check it specifically. I should also confirm that MAX_BGS and MAX_PAGES are defined on this class, or are reachable unqualified from it.

There is one subtlety with the static arrays. s_pageName and s_pages are static field initialisers, so MAX_PAGES must be a compile-time const. If it were a static readonly field declared later in the class, it could still read as zero when these arrays are built. The same consideration applies to NUM_OBJTYPES and MAX_BGS for the instance arrays. Those are less fragile, but they are still worth confirming as consts. The existing comment about pages past the tenth stays accurate only while MAX_PAGES is 10. The comment on the play data's gem flags concerns the byte cast, which stays unchanged.

A test should pin down the unchanged behaviour. AddPage should accept exactly the cap's worth of pages and ignore the next one, and AddBackground should do the same for backgrounds. Loading each named map variant should configure the same audio cue as before. Classic mode should read and update classic gems, and challenge mode should apply the remix update. IsPerfect should still require exactly five gems from the run plus bananas and splines above 99 percent.